The combat audio needs to know what armour a character wears, so it can pick the right impact sounds. Today the character definition only lets the armour type be set, not read. Audio code also needs a way to tell heavy plate armour from the lighter kinds.

The character definition stores m_armorType behind an ArmorType property that only has a setter. That makes it write-only, so the new combat audio code can't find out what armour a participant wears. Nearby work in other files is adding getters for the same reason, for example the EntityDefinition getter on a component and the WeaponDesc.WeaponType accessor. The smallest fix is a plain getter that returns the backing field. I'm choosing that over a separate method or a cached copy somewhere else because it matches how the neighbouring properties like CharType and Age are written.

For the "heavy" distinction, I'm adding Heavy to EArmorType as an alias of Plate, not as a new value. Adding a new value would shift nothing, since it goes at the end, but it would create a type that no data ever sets. Because it's an alias, Heavy and Plate compare equal and there's no new underlying number. That alias is an edge case to be careful about: switch statements that list both Plate and Heavy won't compile, and calling ToString on either one may return either name. A test should check that ArmorType returns exactly what was assigned, and that Heavy == Plate.